The reconciliation data-access methods keep adding the same small clutter. Each of the many "Get…forReconc" and "MGet…forReconc" methods stores the first result table of its stored procedure in a local named det, then returns that local on the next line. The variable is never read anywhere else, so it only adds noise and one more line per method, across more than a dozen methods. I'd like these methods tidied so they return the result directly. Behaviour must stay exactly as it is: same procedures, parameters, error handling and connection cleanup. Readers should see the intent at a glance.

Today every reconciliation method in this class follows the same pattern. It builds a SqlParameter array with ModHelper.CreateParameter, calls SqlHelper.ExecuteDataset with CommandType.StoredProcedure and a procedure name, takes Tables[0], stores it in a local DataTable called det, and returns det on the next line. The call sits inside a try with a catch on Exception, and the existing comments say the connection is disposed in finally. The local det is used for nothing else, so it is pure ceremony.

I want each of those two-line pairs folded into a single return of the same expression. This is a readability cleanup, not a fix. The same shape shows up in sibling data-access code, where a DataSet called dset, an int Status from ExecuteNonQuery, and ints built with Convert.ToInt16 are assigned and returned straight away. I'm making those collapse the same way so the data-access layer reads consistently.

Other routes are possible. I could introduce a shared helper that takes a procedure name and parameters and returns Tables[0], which would remove far more duplication. I'm not doing that here, because the methods differ in their parameter sets (some take @sano, some take @TOCode as VarChar and others as NVarChar, some have neither), and a helper would widen the change beyond a pure no-op. Switching these methods to using blocks is also tempting, but it would change how disposal interacts with the catch and finally paths, so that is left alone too.

On semantics, returning from inside the try still runs finally, so the connection is still disposed after the value is computed. The comments already note the DataTable is disconnected and stays readable afterwards. Tables[0] still throws if the procedure returns no result set, and the catch still turns that into the same ApplicationException described in the comment. An empty result set still gives a table with no rows. Evaluation order is unchanged. In the sibling files, Convert.ToInt16 still overflows outside -32768..32767 and still throws on DBNull, and the implicit widening to the int return type matches the old assignment into an int local.

I need to keep the procedure-name strings exactly as they are, including the trailing space in "GetTotal_AM_AmountforReconcfromP1AM " and "MGetTotal_AM_AmountforReconcfromP1AM ". Whether that space matters to SQL Server's name lookup is unclear, but tidying it is out of scope. The odd extra indentation in GetTotal_AM_AmountforReconcfromP1 can stay as well. The explanatory comments above the calls in GetDeductionBreakupforReconc and MGetTotal_AM_AmountforReconcfromP1AM still describe the returned expression accurately, so they stay. No callers change, because the signatures and return types are identical.

Since the change is behaviour-preserving, the tests worth having are characterization tests against a test database or a stubbed SqlHelper. For a representative method from each family, they should check three things: that the DataTable returned holds the rows of the first result set; that a procedure returning an empty set yields a zero-row table; and that a procedure returning no result set surfaces as the same exception type as before. For the Convert.ToInt16 callers, tests should pin a normal value, a null scalar mapping to 0, and the overflow and DBNull cases throwing as before. If those pass both before and after, the cleanup is proven neutral.